The IXVIVAN flush-and-gap menus, the Valvivia PMP automation and the regression-test mode are plain in-memory switches today. They reset every session and cannot be turned on from the user settings file. The import and export dialogs also do not remember their last folders. Both should persist per user.

Right now the CPolyWorksBase flags UseIxvivanFlushAndGap, UseValviviaPmpAutomation and EnableRegTestMode are auto-properties with no backing store. Whatever turns them on lives only for the session. The user settings class already saves itself to UserSettings.xml under the user data dir, with properties like SendMailFrom. That makes it the natural home for these flags and for the dialog start folders: Last_Import_File, Last_Import_Index and Last_Export_File. Last_Export_File is a folder ending in a backslash.

I keep the static properties on CPolyWorksBase and only route their getters and setters to Properties.Settings.Default. That way, callers that read CPolyWorksBase are probably unaffected. The flags default to false, so they stay off unless the settings file turns them on. Last_Import_Index defaults to 1. Tests that set UseValviviaPmpAutomation on the settings object should reset it in Dispose, so one test cannot leak state into another. A test should pin down that setting the flag through either property is seen through the other. I still need to check where the dialogs read and write the new folder fields.